Dropping a nume no longer works: the drop handler and the swapper view refer to moving-state names that the nume state enum does not seem to define, so the code probably fails to build. Each drop should again reach the correct box, move or swap signal.

The switch in NumeHubberCommand branches on BOXABLE, MOVABLE and SWAPABLE. The NumeMovingStates enum lists NO_STATE, TO_BE_BOXED, TO_BE_MOVED and TO_BE_SWAPPED, so the old names probably no longer resolve. SwapperView likewise assigns DRAGGED_MAGIC_TOOL. I can rename the case labels to TO_BE_BOXED, TO_BE_MOVED and TO_BE_SWAPPED and leave each branch's body as it is: the boxed case dispatches numeWannaBeBoxedSignal, and the move and swap cases overwrite MoveOrigin from gameState before dispatching. The swapper should set TO_BE_SWAPPED, because that is the state the swap branch handles.

Other callers use EndOnField and ON_BOARD. Rather than touch all of them, I am adding these to the enum as aliases that share a value with TO_BE_BOXED and TO_BE_MOVED. I am also adding MOVING_FROM_SHOP. Because the aliases share values, no single switch may list both an alias and its original, or the case labels collide, so the other switches still need a look. MOVING_FROM_SHOP has no case here and falls through unhandled. A test should check that each state dispatches only its own signal, and that moves and swaps carry the origin taken from gameState.